In the camera-path fade logic, the local that holds the fade-in and fade-out interpolation factor is named `tempValue`. The name says nothing about what the value is. The same kind of vague name (`tmp`, `f`, `o`, `testx`) shows up in the other effect scripts too. The value should get a descriptive name so the fade math is easier to read and maintain. Behaviour must not change.

In `CamPathAlphaCtrl`, each fade branch computes a `tempValue` and feeds it to `Mathf.Lerp` to set `mCamAlpha.Alpha`. In the fade-in window (from 0 up to `animationTime * mFadeInNorTime`), it is elapsed time divided by the window length, and alpha goes from 1 to 0. In the fade-out window (from `animationTime * mFadeOutNorTime` onward), it is time since the window started divided by `animationTime * (1 - mFadeOutNorTime)`, and alpha goes from 0 to 1. In both cases the value is the normalized progress through the fade, so I'll call it `fadeProgress`. I considered a single shared variable or a helper function, but each branch's value is scoped to its own block. Renaming in place keeps the change small and makes no difference to behaviour.

This is meant to be purely mechanical. The expressions, the branch conditions and the `SetCountDownUI(false, mCntNum)` calls stay exactly as they are. The same rename goes through the sibling scripts: `timeScale`, `blurFactor`, `blendAmount` and `tiltAngle`. Each new name must not clash with an existing field or local in its scope, which I need to check per file. No new test is needed. Existing behaviour should be identical, and a compile plus a quick play of the camera-path fade should confirm it.